The zoom menu's preset percentages are built from unrelated constants, ScrollMaxFrames and KeyCursorSpeechMs, standing in for two of the values. The presets should read plainly as 25, 50, 75, 100, 200 and 400 percent, so the menu stays correct if those constants change.

Right now the zoom context menu loops over an array that mixes literal percentages (25, 50, 75, 200) with ScrollMaxFrames and KeyCursorSpeechMs. Each entry becomes a label like "{pct}%" and calls Editor.SetZoom(pct / 100.0) when a screenshot is loaded. The two named constants clearly belong to scrolling and key-cursor speech timing, not zoom. They probably happen to hold values near 100 and 400 today, but any retune of scroll frames or speech delay would silently change the zoom menu's labels and zoom levels.

I'm replacing them with the literals 100 and 400 so the array reads as plain zoom percentages. I considered a dedicated named array of zoom presets, but the other four values are already inline literals, so keeping all six inline is the smallest consistent fix. Other files changing at the same time still need a look for the same misuse of these constants. A test, if one is practical, should check that the menu lists 25% through 400% in order and that choosing 100% sets zoom to exactly 1.0.